In MakeEquipsPanel, the loop that fills the material slots for an equipment recipe uses a counter named `num` to track the next free slot. The name says nothing about its role, which makes the slot-packing logic hard to follow. It should read clearly, with no change in behavior.

The loop walks item.payItem. For each needed material it fills a child of m_materialList through SetItemInfo when the id is below 30000, and through SetEquipInfo otherwise. The counter advances only when the setter returns true, so filled slots stay packed together even when some entries are skipped. That counter is `num`. The comments already describe it as the index that moves forward only when a slot is filled, but the variable name doesn't say so. Someone reading it could easily confuse it with the loop index `i`. Renaming it to `slotIndex` makes the GetChild(...) calls show plainly that it picks the target slot.

This is a pure rename. The starting value, the increment conditions and both call sites stay the same, and the variable is local, so nothing outside this method needs to change. I'm not restructuring the loop or merging the two branches. That would risk changing behavior in a change meant only for readability. No new test is needed. Existing behavior, such as packed slots when a setter returns false, should be unchanged.